Tidy the RPS record parsing and field-validation code in Converge.Core without changing any behaviour. The date line for DataEmissao ends in a stray double semicolon. The integer, decimal and date validators declare throwaway variables with unclear names like _campo and _campo2, used only as out targets and never read. This clutter makes the validators harder to read and review. The wanted result is cleaner, clearly named code whose parsing, validation outcomes and error messages stay exactly as they are.

The record parsing reads registroRps[4], trims it and parses it as dd/MM/yyyy with the invariant culture. It then formats the value as yyyy-MM-dd for DataEmissao. The statement ends with an extra empty statement ";;", which is harmless but looks like a typo. ValidaInteiro strips leading zeros into a local called _campo and declares a long _campo2. That long exists only so long.TryParse has an out target. ValidaDecimal and ValidaData do the same with an unused decimal _campo and DateTime _campo. The underscore-prefixed names look like fields, and their meaning is unclear.

I'll drop the extra semicolon and switch the three TryParse calls to discards with out _, so no dummy local is needed. In ValidaInteiro the trimmed string is actually used, so it keeps a variable, renamed to semZeros to say what it holds. I considered using the parse results instead of discarding them, but the validators only return bool or throw. Keeping the values would mean new API for no gain. The other files in this change follow the same theme of renaming and removing unused locals, with no behaviour change.

Edge cases must behave identically afterwards. An all-zero integer field trims to empty and still passes. A null campo in ValidaInteiro still throws NullReferenceException, as the existing comment notes, and I am not touching that here. An empty date field still makes ParseExact fail and aborts the record. A test should pin exactly these: "000" accepted, "12a" rejected with the "precisa ser um número inteiro" message, invariant-culture decimals accepted, and "05/03/2024" becoming "2024-03-05".